The army-management tutorial manager currently runs itself. Every frame it checks whether to start, it draws the play-button highlight, and when it ends it switches on the game socket and opens the sign-up flow. That ties a lobby UI helper to networking and authentication, and it makes the lobby hard to drive predictably, for example in a headless host or a test launch. I want the tutorial to be held by the army-management scene. The manager should only mark the tutorial as active from its start to its end, and the play-button step should remain a named step.

Today `ArmyManagementTutorialManager` overrides `Update`. Once no overlay is open, `_step` is still a `NotStartedStep` and `Preferences.ArmyManagementTutorialFinished` is false, it calls `Initialize`. That sets `SceneManager.IsShowingTutorial` and moves to `PlayButtonStep`. The step restricts the UI to the play button's rect and shows the arrow and spotlight. When `LobbyTopBar.Instance.ActivePage` becomes the Play page it calls `EndTutorial`. The override of `EndTutorial` then calls `GameSocket.Activate()` and `AuthenticationManager.Instance.AuthenticationFlow()`. So the start condition, the visuals and the sign-up hand-off all live in one manager that polls. The scene that owns the tutorial has no say in when any of it happens.

I am reducing the class to a holder. `Awake` still sets `_instance`, and `PlayButtonStep` stays as an empty `TutorialStep` subclass, so anything that names or type-checks the step still compiles. The `Update`, `Initialize` and `EndTutorial` overrides go, along with the step's body. The base `LobbyTutorialManager` behaviour then applies. I still need to check what it does, especially whether its `Update` does anything without a started step.

The alternative would be to keep the polling and merely guard the socket and auth calls. That would leave the scene still unable to decide when the tutorial starts, so I am not taking it. Two side effects need care. First, the debug-menu path, where clearing the flag and closing the menu reran the tutorial, relied on this polling, and I have to check whether the scene reproduces it. Second, the spotlight, arrow and restrictor setup, plus the socket activation and sign-up on reaching Play, must now be done wherever the scene drives the tutorial, or sign-up never opens for new users.

A test should launch to the lobby with `ArmyManagementTutorialFinished` true and confirm that authentication completes and no tutorial step starts. It should also confirm that a first-time path still reaches sign-up.